Reading a stored Polish travel chord row back through PolishTravelChordEntry.FromReader gives wrong results. The job's record list selects columns in the order that GetTableName lists them, but the reader expects a different layout. Text values, the side and the trailing integers are taken from the wrong positions, and doubles are shifted, so a row either fails to read or yields a scrambled entry. Each field should come from its own stored column.

FromReader builds a PolishTravelChordEntry from fixed ordinals. It reads a string at 4, doubles at 5 to 18, an integer at 19, a string at 20, the side at 21 via Enum.ToObject, and an integer at 22. In the column order the record list uses, which is probably the GetTableName order, the layout is different. After the two integers and the two leading doubles come fourteen doubles at 4 to 17, then integers at 18, 19 (SideReference) and 20, then two strings at 21 and 22. So GetString(4) lands on a double column, and every value after it is shifted.

I keep the constructor's argument order as it is and only change which ordinal feeds each argument: string 21 for the fifth argument, doubles 4 to 17, integer 20 and string 22 in their slots, side from 19, and integer 18 for the argument after the side. I considered reordering the SELECT to fit the reader instead, but the select order comes from GetTableName and is probably shared with other code, so fixing the reader is the local change. The side still goes through Enum.ToObject, which accepts any stored integer, and I update the comment to name column 19. The test creates a table from GetTableName, inserts a value per column, reads the row through FromReader, and checks eleven of the doubles, Code and Label, and that a stored 2 becomes Side.RIGHT.